Closing the flow-path view leaves the system flow and the mixer running. The conductivity, pH and detector cell controls are created but never appear on screen. The sample pump flow value is thrown away instead of being displayed. All three should work so operators see live state and shutdown is clean.

Right now `Close()` has an empty body, so shutting the view leaves hardware running. `StopSystemFlow` and `StopMixer` probably already exist in this class, but that needs checking. Closing should call both, flow first and then the mixer. In the `BusinessRoleEnum` switch, the CondensityCell case creates the controls from `condCell.CreateCtrl()` and `phCell.CreateCtrl()`, and the PdaCondenser1 case creates one from `deteCell.CreateCtrl()`. It also sets Visibility to Visible on the conductivity and detector controls, yet none of them is parented to anything, so nothing renders. Adding each one to `mainGrid.Children` fixes that. I'm leaving placement to whatever layout `mainGrid` already provides. If this code can run more than once, the controls would be added twice, so I need to check how often it runs. The pH control is added with no explicit Visibility, and I should check what `CreateCtrl` returns for it.

The `SampleFlow` setter is currently a no-op. It should write the value to `samplePumpFlowLabel` with three decimals followed by "ml/min", which is how the flow readout is meant to look. A test should check three things: that closing invokes both stop calls, that the cell controls end up in `mainGrid` for each role, and that setting `SampleFlow` to 1.5 shows "1.500ml/min".